In the taxiway and gate maintenance window, choosing X-Plane as the import source hides the buttons for importing gates and taxiways from all airports. This happens both when the form loads and when the user switches to X-Plane. X-Plane users should get the same all-airport gate and taxiway imports that the other simulators offer, so that they don't have to import airports one at a time.

When the form loads, the Select Case on m_simulatorImportFolder sets btnImportGatesAllAirports and btnImportTaxiwaysFromAllAirports to Visible = False for SIM_XPLANE. It does the same in Case Else, where any unknown value falls back to X-Plane. A comment explains this hiding. The X-Plane radio button handler, in the other piece of the class, also hides both buttons. The reason was that no all-airport X-Plane import existed. Now the X-Plane workers for all taxiways and all gates are being written to read apt.dat for every airport in the database, so there is no reason left to hide the buttons.

I could drop the visibility lines entirely. I'll keep setting them explicitly to True in each branch, though, so the state stays correct if a P3D or other branch ever changes it. Case Else has to match X-Plane because it checks rbImportFromXPlane. I'll trim the comment so it no longer mentions hiding. A test should run the all-airport X-Plane import through its button and confirm that a changed airport keeps its data as the overwrite options say.